When the game is in Arabic, the VIP panel does not show the store price properly. Instead of the actual price it shows something broken. English and French show it correctly, for example "$7.99 per week." Arabic players should see the real price in the VIP offer.

Right now the VIP panel takes the localized vip_tip_5 string and, if the language is Arabic, runs it through ArabicFixer.Fix. Only after that does it call string.Format to insert the price. The fixer turns the Latin 0 inside the {0} placeholder into a Hindu digit, so by the time Format runs the placeholder is no longer there. The result is that the price never gets inserted, or Format fails on the malformed text. Non-Arabic languages skip the fixer, which explains why they work.

The fix is to swap the order: format first, then run the fixer on the finished string when the language is Arabic. That also means the price digits themselves go through the fixer. The expected Arabic output ("\u0667.\u0669\u0669$") suggests that is the intended look. Protecting the placeholder from the fixer instead would leave the price in Latin digits, which would clash with the rest of the Arabic text. A test should switch between English, French and Arabic and check that the price text holds the right formatted price each time.